Order lines are tied to the wrong header table. In a fresh database, the header_id of both order_mvtdetails and order_mvtdetails_nonscannable points at stock_mvtheaders, not order_mvtheaders. When SQLite foreign keys are enabled on the connection, this causes two problems. An order line can only be saved if a stock movement header happens to have the same id. Deleting or renumbering an order header does not reach its lines, while changes to an unrelated stock header can. Order lines should belong to their order header, and the schema should say so.

The migration's create statements give header_id in order_mvtdetails and in order_mvtdetails_nonscannable a REFERENCES stock_mvtheaders (id) clause with ON DELETE CASCADE and ON UPDATE CASCADE. The comments even spell this out: one says the detail tables reference stock_mvtheaders. They also use that fact to explain why the detail tables can be created before order_mvtheaders_create runs. So the wrong target is written into both the statements and their explanation.

The cause looks like a copy of the stock movement detail definitions where the referenced table was never renamed. With foreign keys off, nothing shows the problem, because SQLite never checks the reference. With foreign keys on, an insert of an order line checks header_id against stock_mvtheaders. A delete of an order header does not cascade to its lines. A delete or id change on a stock header that shares an id with an order would cascade into order lines. The fix is to point both header_id columns at order_mvtheaders (id) and keep the cascade clauses as they are.

That makes the creation order in GetUpdates worth a second look. The detail tables are still created before order_mvtheaders_create, and now they reference a table that does not exist yet. I don't want to reorder the update list, since the update names and their order are probably what existing databases are tracked against. SQLite resolves a foreign key target only when a row is written, not when the table is created, so a forward reference is accepted. I'll rewrite the comment in GetUpdates to give that as the reason the order works, in place of the old, wrong reasoning. In the details create method, I'll drop the sentence about stock_mvtheaders and keep the note that cascades and item checks depend on foreign keys being enabled. The note on the nonscannable table about mainLineNbr being NOT NULL stays as it is.

I also considered leaving the create statements alone and adding a later update that rebuilds the tables. SQLite cannot alter a foreign key in place, so that would mean copying both tables. That is a much larger step. Correcting the create statements fixes every new database directly. Databases that already ran these updates keep the old reference. Whether they need a separate rebuild step still needs a look, and that is outside this change. I should also check order_mvtdetails_extra_create for a header reference with the same mistake; its statement is not one I'm editing here.

Two edge cases are worth noting. The item_id reference to items(id) is untouched. Code that inserts order lines with foreign keys enabled must now insert the order header first. That is the intended behaviour. Any caller that wrote lines before their header, or relied on a matching stock header, would start failing, so inserts into these tables are worth a quick check.

The test should pin the target table itself, not just the column set. For both order_mvtdetails and order_mvtdetails_nonscannable, it should query pragma_foreign_key_list for the row whose "from" is header_id and assert that its "table" is order_mvtheaders. Using Single makes sure there is exactly one such reference per table. It sits next to the existing schema assertions that already check columns such as posted on order_mvtheaders, so it runs against the same migrated test database.